Several small helpers in the Engine string utilities assign a result to a local variable and return it on the next line, and this adds noise. Simplify LeadZeroPrefix, LeadZeroPrefixHex and CutText to return their results directly, with identical output for every input.

LeadZeroPrefix formats runningNo with the "D" specifier plus leadZero, stores the result in strRunningNo and then returns it. LeadZeroPrefixHex does the same with the "X" specifier. CutText caps length at value.Length, reassigns value to the substring and returns it. The temporaries add nothing, and the CutText reassignment of a parameter reads worse than returning the Substring call directly. The same cleanup is going through other Engine helpers (GetIPAddress, toUnixTimeStamp, CompileModel and others), so this fits that pass. It is purely a refactor of form.

I keep the format strings, the length clamp and the zero start index exactly as they are, so padding, uppercase hex and the no-truncation behaviour for longer numbers do not change. The parts of CutText before the clamp I leave untouched. A quick test should confirm that 7 with 4 still gives "0007", that 255 with 4 gives "00FF", and that CutText with a length past the end returns the whole string.